The maintenance-countdown test is flaky. While the server is in maintenance, the game may send a seed update at the countdown's first tick. If that update succeeds, the countdown runs past the test's run and the restart check fails. The test should pass every time.

Right now the test scripts only `UserService.loadInfo` to answer with the maintenance failure, code 2002 with `maintainanceRemain` 20. It then runs the player 2 seconds to see the notice change, forgets the answer, and expects `RestartsToHome` within a 20-second run. The game can also call `GameService.updateSeed` at the first countdown tick, and that call is left unscripted, so it probably gets a normal success. A success sets the game clock to the server's clock. The player's frames run ahead of that clock, so the countdown stretches beyond the 20 seconds and the restart doesn't happen in time.

I'd rather not lengthen the run, since that only hides the clock jump. I'll have the seed update answer with the same maintenance payload, which is what a real server in maintenance would send anyway. I'll keep the payload in a single local string so both answers match. `updateSeed` also needs to be forgotten in both places `loadInfo` is: before `RestartsToHome` and in the `finally` block. Otherwise the canned failure leaks into later tests.